The sticker book test never drops a sticker onto a sticker that is already on the page. A sticker dropped that way should land on the page at the spot of the one beneath, and it should stay on top after the book is saved and reopened. Cover this case so it can't regress quietly.

The test opens the sticker book from the Meadow entry in the main menu and taps Page1. It then drags carousel stickers onto page targets such as Page + "Left" and Page + "Barn", and one sticker back onto StickerBookUI/Background. After reopening Page1 it checks that Rabbit is still at -600, -200 and that Flower went back to the carousel. Nothing drops a sticker onto another sticker. That case is easy to break, because the drop target is then a sticker object and not a page area. The dropped sticker could be rejected, parented under Rabbit, or drawn behind it.

I'll drag Mushroom straight onto StickerBookUI/Stickers/Rabbit. I'll assert right away that Mushroom sits at -600, -200, the same place as Rabbit. That shows it lands on the page there and isn't rejected or attached to Rabbit. In the reopened block I'll check that the last child of StickerBookUI/Stickers is named Mushroom, so the stacking order holds after saving. I'll check sibling order and not a depth value, because the last child renders above the others.